After placing an item that can be rotated, the player has no way to turn it or confirm it. There should be a rotate panel that shows up after such a placement, lets the player turn the item and confirm, and then lets building carry on.

instalujDane is the level's setup component. It holds the scene references set in the inspector, such as the item tables and the bottom bar, and copies them into globalData.dane so that other scripts can reach them. The new rotate panel controller turns globalData.dane.stworzonyItem by 90 degrees around the up axis. On confirm it calls ldi.aktualnij and hides globalData.dane.obrotItemu. So the panel object has to reach globalData.dane the same way the tables do.

I am adding a public GameObject field obrotItemu to instalujDane and assigning it alongside tabelaItemow, instead of having the controller look up the panel by name at runtime. That keeps the current pattern: a reference set in the inspector and copied over at startup. globalData needs a matching obrotItemu field. tworzenieSwiata probably needs to activate the panel for "obrot" items. The panel likely starts inactive in the scene, so the reference has to be assigned in the inspector and not found by searching. A test should check that after setup globalData.dane.obrotItemu is the assigned panel, and that confirming hides it.